When an MSPersonalTag is built with the six-argument constructor, the msId and name passed in are thrown away. The object reports msId as -1 and has no name unless the properties are set afterward. Callers expect the constructor arguments to be kept.

The six-argument constructor of MSPersonalTag passes valid, the table and key names, and the three custom values to the base constructor. Its own body is empty, so the msId and name parameters are never used. The field comment even documents that msId "is not stored here" and stays -1. That reads like a description of the bug rather than an intended design, because a constructor that takes an identifier and a name but keeps neither is surprising. I'll assign both fields in the constructor body and reword the comment so it says msId is stored from the constructor and otherwise defaults to -1.

Assigning the backing fields directly avoids any side effects the property setters might have. I should probably check whether those setters do validation or mark state dirty that callers depend on. Other constructors should get a quick look for the same omission. A test should construct the tag with a known msId and name and assert that both properties return those values, while the custom attributes and validity still come through the base class.